The parameter names in the Harmony wrappers are misleading. The translation prefix calls a single string id "stringNames", and other wrappers reuse names like __instance, transform or gameObject where they don't fit. The names should read clearly without changing any behaviour.

The prefix on TranslationController.GetStringWithDefault takes one StringNames value, but the parameter is named in the plural, stringNames. That reads like a collection and clashes with the enum type name. The method casts the value to int, compares it with OptionReference.CUSTOM, and on a match returns the enum member's name and skips the original lookup. Every other id passes through. I want the singular stringName. It is bound with HarmonyArgument(0), so Harmony matches it by position and not by name, and renaming it should not break the patch. I leave __result alone because Harmony gives that name a special meaning.

This belongs with the same tidy-up elsewhere. Plain helpers like CreateBookmarks and AddEmpty are not patch methods, so they should not take __instance. Locals named transform and gameObject shadow Unity's members. The Equals parameter should be obj. A test should check that id 6000 still resolves to "CUSTOM" and that other ids still reach the original lookup.